When a user cancels the TELBEZO2 linking copy, the background worker sometimes finishes as an ordinary completion with no result instead of reporting that it was cancelled. The copy should come back as cancelled whenever the user asked to stop, so the UI can react correctly.

The DoWork handler runs LinkingTELBEZO2Datasets.CopySelectedTableData with the backgroundWorker and MINIMUM_ENTRIES_BEFORE_POSSIBLE_CANCELLATION. It catches OperationCanceledException and sets e.Cancel only from cancelEx.CancellationToken.IsCancellationRequested. A user cancel probably goes through backgroundWorker.CancelAsync. The copy routine may then throw an OperationCanceledException whose token was never signalled, possibly a default token. In that case e.Cancel stays false. The completion handler then sees no error, no cancellation, and no result, because e.Result is never assigned.

I'll also treat backgroundWorker.CancellationPending as a cancellation. That covers the worker-driven path without touching how the copy routine builds its exception, and the token check still handles token-driven cancels. An OperationCanceledException that neither signal explains still ends as a plain completion with no result. I'll update the comment to say so. A test should cover three cases: a pending worker cancel with an unsignalled token yields Cancelled, a signalled token still yields Cancelled, and neither yields a non-cancelled completion.